On the revision edit page, calculation rows typed as Integer or Decimal do not get a working edit control. Only Char and Real types are handled. Integer values should be edited the way Char values are, and Decimal values the way Real values are, so these rows can be revised.

The switch on (CalcType)(Byte)calcRow["TYPE"] only has cases for Char and Real, plus whatever else follows. An Integer or Decimal row therefore gets none of that setup, probably falling to a default or skipping configuration. That leaves the editors' visibility and formatting wrong for those rows. The Char branch configures the page for plain value entry and hides WCE1 and WDE1. The Real branch builds a NumberFormatInfo with no currency symbol and '.' as the decimal separator. These match what Integer and Decimal need respectively.

Rather than copying those bodies, I'll stack case CalcType.Integer onto the Char label and case CalcType.Decimal onto the Real label, so each pair shares one branch. Any later fix then applies to both types. I still need to check whether anything elsewhere rejects non-whole input for Integer. Tests should confirm that Integer rows get the same controls as Char, and that Decimal rows parse '.'-separated values the way Real rows do.